Several account tests reach their screens by shortcuts a user never takes. The device test seeds made-up devices and sets this device's id by hand. The older parents' account is opened through a direct route call. The purchase tests post the menu's event instead of going through the parent gate. So these tests can pass while the real paths are broken.

The account tests should follow the real paths: sign in, pass the parent gate, and reach the older account from the Math map. They should also cover flows that are untested today, and pin down what the user actually sees.

Today `Account` reaches the account scene by loading the home for a user and then pressing the gate's own answer into `gate.Input`. The device test adds two `ServerDevice` entries, "this-pc" and "old-tablet", to the user and overwrites `jalnenixKeyProfile.deviceId`. So it never checks that the app registers a real device or tells its own device from another one. `OlderAccount` calls `MHBLClass.MoveMHBL()` straight away. Elsewhere the purchase tests post `HOME_SHOW_ACCOUNT` and skip the gate entirely.

I want one real way into the account that other test classes can reuse. I'll split the gate-and-reach part of `Account` into an internal `ToAccount`, so the purchase helper can call it in place of posting the event. The older route goes through a different gate, `ParentGateMath`, which also keeps its answer in `listDA`. So `Press` should take the keypad object, not a `JalnenixParentGate`, and both gates can feed it. For the older account I'll open Math from the home and wait for `mathLessons`. Then I call `OnMoveToMHBLEnglish` and wait until the gate holds three digits, because pressing earlier would press nothing.

For devices I'll sign the same user in twice, each time in its own `World`, through the name-and-password form. From the first world I capture `SystemInfo.deviceUniqueIdentifier` as the "tablet". This probably relies on each world having its own data folder and so its own id, which I still need to confirm. The user gets a fresh phone and `UpdatedGender = true`, so the gender intro stays out of the way. Because the phone is unverified, the device panel should first show `verifyPhonePopup`. The test then requests the OTP, enters `LastOtp(u.Phone)` and waits for the update controller to go away. After that it reopens the panel and checks that the popup is gone and `PhoneValidated` is 1. Rows are matched by `deviceID`, not by list position. The current device must have no delete button, and deleting the other device must leave only this device's id on the server. A shared `SignIn` and `HomeLessons` wait until the home actually holds lessons, plus some frames for its delayed checks.

New and widened coverage:
- The trial sign-up should land on a home whose first lessons are 111 and 112.
- The gate test should go on from the account to the bottom menu's home button and back home.
- `ChooseGender` should make both gender buttons non-interactable at once.
- The older activation entry should show a refused code with the text "Invalid activation code", leave `confirm` enabled and give no VIP days. `Attempts` and `Refused` can be shared with the newer code test.
- On the older order page, the phone is prefilled, so an empty submit marks only name and address. A filled submit records one order with name, phone, address and user id, and the user stays unpaid.
- The older offline login should refuse a wrong password with "Wrong username or password", stay on the first scene and keep the trial's user id. Then the right password should sign in.

The test host's scene setup has to grow to match. The `Class_Account` scene needs a `MenuBottomController`. The intro panel needs a step-one object and girl/boy buttons wired into `genderButtons`. `PanelAccountDetail` needs its activation-code and order-page prefabs, and the order page its scroll view, bottom form, hidden popups and three error labels.

`OlderAccount` will now return the account panel, and a new `OlderSettings` opens the settings. So `OlderSignUp` and `Indonesian` must switch to `OlderSettings`.